The Financial MVC code carries `using` directives that pull in namespaces nothing in the file uses: paging style, meta models, community models and the guaranteeing controller. These create needless dependencies and clutter. Trim each file down to the imports it actually needs, with no change in behaviour.

This file imports several namespaces it does not seem to use: `Fenlalio.CommonLibrary.MvcBase.PagerStyle`, `AlneDex.ContractsManagement.Mvc.Financial.MetaModels`, `AlneDex.Mvc.Community.Models`, and `AlneDex.Mvc.Marketplace.Contract.Library.Guaranting.Controllers.GuarantingController`. The last one is odd because it points at a controller-shaped namespace. It probably couples this code to the guaranteeing library for no reason. I plan to drop these four and keep the ones still in use, such as Common.Extensions, Querybuilder.Models, Financial.Models, the Financial service contracts, and the Guaranting and Tendering models.

Removing the lines by hand risks taking out something that is really needed. The check is simple: if the project still compiles, the types still resolve. The thing to watch is extension methods and ambiguous type names, because a removed namespace can silently change which overload gets picked. That needs a look. The generated controllers and the other Financial files are getting the same cleanup, and one base-class reference moves to `AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase`, so the whole project has to build together. Behaviour should not change, so the existing tests passing is the real check.